When members are loaded into the org tree, a member is only recorded in the per-department user lookup if that department already had an entry. Members of departments without one go missing from the lookup. Every member should be recorded, however the department was first seen.

Right now, after building a ContactModel for each user and adding it to the department node's OrgModelList, the code does a lookup with usersByOrg.Get(user.OrgID). It only appends the node when that returns non-null. A department that has no entry yet therefore silently drops the member from the lookup, even though the member still shows up in the tree. The tree and the lookup disagree, so anything that later resolves users by OrgID probably misses people in those departments.

The fix is to create the list on demand. If usersByOrg does not contain the OrgID, I add a new empty List<ContactModel>, then always append. I use Contains rather than reading Get for null, because it says what I mean. Whether Contains and Add behave as I expect on this map type still needs a look. A test should load users into a department with no prior lookup entry. It should check that they appear both under the tree node and in usersByOrg. It should also check that the second user of that department lands in the same list.